Copying or deserializing a DifferentialCompoundList loses track of which compound IDs are already used. When a new compound is added to a cloned or deserialized list, it can be given an ID that clashes with one already in the list. New compounds added after a clone or a round-trip through serialization should get an ID that follows the IDs already present.

The copy constructor shares the source's UnitDictionary and copies each compound, but it leaves m_nextID at its default, so the clone starts numbering from scratch. The test I want clones a list that already holds a compound and adds a new one, and expects the new CompoundID to be 2. The fix there is simply to carry the source list's m_nextID over. Deserialization has the same gap: the serialization constructor rebuilds m_cpds and reattaches the unit dictionary, but it does not restore the counter.

For deserialization I could serialize m_nextID, but that changes the stored format and m_version handling, and older data would still lack it. Deriving the counter from the loaded items avoids that. The compounds' attribute values may not be fully populated while the constructor runs, so I implement IDeserializationCallback and scan in OnDeserialization, once the whole graph is read. For each compound I read its CompoundId value. If it is an int and at least m_nextID, the counter moves to that ID plus one. An item whose value is not an int, for example one that never got an ID, is skipped.